Several page files in BelveRo.App.Pages carry using directives that nothing in them needs, and some probably name namespaces the project no longer has. That clutters the files and can produce warnings or build failures. The page code should import only what it uses, with no change in behaviour.

This page file imports seven namespaces it probably makes no use of: BelveRo.App.View, BelveRo.Core.Crewing, BelveRo.Core.Airliners, BelveRo.Core.Aviation, BelveRo.Core.Options, BelveRo.Core.Worlds and BelveRo.Sim.Cockpit. The same clutter shows up across the other Pages files, for example BelveRo.Core.Physics, BelveRo.Core.Game and a block of BelveRo.App.Raw imports. Some of these names look like leftovers from earlier layouts. If any of them no longer exist, the file will not compile. If they do exist, they only hide what the page really depends on.

I will delete only the imports nothing uses. I will keep Ramp, Contracts, Clients, Domain, Economy, Happenings, Inflight, Trips, Data, Data.Views and Sim. I won't suppress the warning or move the names into global usings, because either would hide the problem rather than fix it. Before removing an import, I still need to check that it doesn't supply extension methods or attached XAML types. The test is simple: the project builds with no missing-type errors and no new unused-import warnings, and the pages behave as before.